The parts list grid no longer compiles against the current project and circuit model, whose members were renamed or moved. The multilanguage settings, the designation-modified flag, the pathway dialog, the designation update call, the rename helper, the view-state refresh, the localisation prompt and the circuit refresh flag all have new names. The grid needs to build and behave as before: editing designations and attributes, localising values and locking during selection. Two checks also need correcting: the container-ID prefix used when renaming across the project, and which busy circuits should block a selection.

When a designation cell is edited, the grid re-parses the detailed designation and opens the pathway dialog if the parse did not succeed. If the user cancels, it writes the old designation back to the component and the cell. When the designation-modified flag ends up set, it commits the dialog state through a circuit-level validation call. It then renames matching labels in the circuit, and in the project when the circuit belongs to it. Every reference it makes into the project uses names the model no longer exposes: multilanguage, UseMultilanguage, CircrefPropName, _bDesignationModified, PathWayCtrl, ValidatePathways, PathWayLastWordOnlyToIdntLabel, ZOrder_SetObjViewState, FTObjQuery().ProjectToMultiple, localisation_message, LocaliseComponents and refreshList.

Most of the work is mapping each of these to its current member. The multilanguage block is now prj._f4384_, with _f6054_ as the on/off flag and _f5dcb_ as the circref property name. This appears in three places in this file and all need the same mapping. The designation flag is _f39ce_ on the detailed designation. The dialog class is FormDetailedDesignation, and the commit is FTCircuit.UpdateDesignations, which takes an FTCircuit._c162_ collection instead of a plain List. The rename helper is _f2f50_, both on FTCircuit and on the project's circuit collection. The view-state refresh is prj._f439b_ with _c3b5_()._f5ee8_(prj) as the query argument. The localisation prompt and call are _f4399_ and _f439a_. The circuit refresh flag is _f2f49_. I keep the control flow and the order of these calls the same, so the undo behaviour described in the comments does not change.

The membership test is a real correction, not a rename. The grid asks prj._f4377_._f2e71_(circ), but the sibling code that builds wire and connection hashes calls _f2e71_ on the project itself: prj._f2e71_(ref_circ). I switch both uses here, in the rename block and in the prj_changed loop, to the project-level call so all callers agree. I still keep the null check on prj._f4377_, because the rename goes through that collection.

The sibling rename prefix also looks wrong. The comment says the circuit's container ID is the prefix, but the code calls _f4358_. In the other file _f4358_ replaces getRefKey, so it returns the reference key, not the container ID. I use _f4359_ here. I still need to check that _f4359_ really returns the container ID and can return null, since the existing null guard depends on that.

The selection handler used to leave early and set locked whenever any circuit's action_state was not None. That state enum is gone. The replacement condition is c._f2f45_ && !_locked_circs.Contains(c). This probably means a circuit is busy, and circuits this grid has locked itself no longer block the selection. Without that exclusion the grid would probably refuse selections on circuits it locked itself. I need to confirm what _f2f45_ means before relying on it, and that _locked_circs is filled before this loop runs.

Tests should cover the following. A designation edit that parses commits through UpdateDesignations, and the cell shows the resulting designation. A cancelled dialog restores the old database value in both the component and the cell. Renaming in a project circuit uses the container-ID prefix, not the reference key. With multilanguage off, prop_id stays null, and with it on, the circref column is recognised. A selection is refused and the grid stays locked while another circuit is busy, but not when the only busy circuit is one the grid locked itself.